EC keys that belong to Edwards curves are always loaded as ECDSA, so they get the wrong algorithm. Separately, the buffered transform loop reads stale or misaligned bytes once the start offset is non-zero. Both should produce correct keys and output data.

When the key is an EcPointUtil, the code always asks CreateAsymmetricAlgorithm for "ECDSA". The key object exposes _gXC(), whose name is unclear but which probably tells whether the point is on an Edwards curve. I plan to choose "EdDSA" when it returns true and keep "ECDSA" otherwise. The CngECDsa cast that follows still needs a look, since an EdDSA instance may not be that type. A test should load one key of each kind and check which algorithm is created.

In the copy loop, the tail is taken from buffer at available - len, which ignores start. Valid data begins at start, so I am adding that offset. After output.Write, the old code shifts leftover bytes to the front and sets start to available - length. The transform consumes all the input it is given, so that shift is wrong, and resetting start to 0 is enough. Tests should cover a non-zero start and input lengths that do not line up with the block boundary.